The password-reset page builds its SQL in a roundabout way. Each query string starts empty, gets reassigned, and then passes through String.Format. The user-list query has no placeholders at all, yet it is formatted with the session user id and a stray "1". This is misleading to read. It should be tidied to match the cleanup going on in the other pages, with the reset behaving the same.

The page does two things. When it loads, it binds ddlUerId from a query over [users]. That query is declared empty, then assigned, then run through String.Format with Session["UserId"].ToString() and "1". The text has no {0} or {1}, so the format call returns the same string, and the arguments only suggest a filter that never existed. The reset handler does a similar three-step dance: empty declaration, template assignment, format with DesClass.Encode("111111") and the quote-doubled selected user id. I'll set the user-list query as a single literal and build the update in a single String.Format call.

One thing to watch: the old code dereferenced Session["UserId"] inside the try. A missing session value probably used to throw there and land in the catch. Without that call, the dropdown binds regardless, so I should check how the page guards access elsewhere. A test should confirm two things: the dropdown still lists userid/username pairs in userid order, and a reset still stores the encoded default password for the selected user.